Short arrays in the trace file, such as a single dye wavelength or a three-value ladder-peak list, do not survive a write and read-back. Any integer or float array whose values fit in eight bytes comes back wrong, so these small arrays need to round-trip intact.

The writer keeps a payload inline when ElementSize * ElementCount is no larger than dataSize. The comment puts that limit at 8 bytes, so 4 UInt16 values stay inline and 5 spill. The reader instead splits on ElementCount < 2. With 2 to 4 shorts, the reader takes the inline value bytes as a big-endian offset and reads garbage. With a single element, it keeps only a scalar nval or fval, and an array read probably has no valid pointer to follow. The existing round-trip test uses five wavelengths, which spill to the end of the file, so it never hits this path.

I am making the reader use the same size rule as the writer in every numeric case, rather than changing where the writer puts data, because files already written follow that layout. For inline payloads I still set the scalar, and I also point rec.pointer at the record's own data bytes, at recpos - dataSize. That way array reads work the same whether the values sit inline or at an offset. The reasoning that leans on the old count rule in the writer's comment needs to go. The test should write one wavelength and three ladder peaks, both inline cases, and check that both arrays come back exactly.